The auction house's buy panel shows one page of listings and lets the player buy the chosen one. It gives no way to narrow the listings by item type, search by name, or change the sort order, so finding something means paging through everything. I want a buyer to be able to pick an item category, search, and sort by price either way, then buy another player's listing. The seller should be paid: the price less tax, held in a mail and claimable as cash. A buyer without enough money must be refused, with nothing moving on either side.

Right now DlgAuctionFilter wires only BuyBtn, PrevBtn and NextBtn. It keeps its own list of AuctionDetail rows and a selected index. Its summary says it shows a page of listings that pass the filters of UEAuctionMan's search, pages through them, and buys the selection through AuctionBid. But the panel has no control that sets those filters. The search probably already accepts a type, a name and an order, and the player just has no way to reach them. That is the gap.

I plan to give the panel three more optional references: a TypeView grid, a SearchBtn and a SortBtn. The grid takes its cell count from UIDataUtil.GetLstAuctionType(). Each cell's DlgAuctionType gets InitInfo with its entry on creation and Select on selection. UpdateView(-1) probably leaves no cell selected at first. The two buttons open DlgAuctionSearch and DlgAuctionSortSetting with OpenDialog(false). I prefer this to building type chips, a text field and sort toggles into the filter panel itself. Those dialogs and the type cell are separate pieces, and keeping them separate keeps the panel a list-and-buy view. Every new reference gets a null check, the same way the paging buttons are guarded, so a prefab that lacks one of them still works.

Besides the panel, the prefab needs the new widgets assigned. I still need to check that selecting a type and confirming the sort dialog actually re-run the search and refresh the list. I also need to check that the sort dialog's PriceH2LCheck and OkBtn are the names the UI exposes.

The test needs a second player whose listings the buyer can see. I'll sign in a GameServerTests.TestLink, create and select a role, and wait until its instance id is set and its normal pack has loaded. Reading slots before then would fail. The client has no helper to send auction commands from another role, so I'll build them as UEC2SCmd does. The fields are written as uints, wrapped in UEGSC2SAuctionOP with cmdID and len, and sent as LineData command_data. Op 1 lists an item by template, pack, slot, count and unit price. Op 3 claims a mail by id. A small SlotOf finds the slot that holds a template.

The test should pin down several things. Two ore at 10 and three emeralds at 30 show cheapest first, ore then emerald. Choosing type cell 3 leaves only the emerald, which ties that cell's position in the type list to gems. Going back to all types and choosing high-to-low puts the emerald first. Buying it shows a price of 90. It takes 90 from the buyer's cash, adds three gems to the bag, and leaves the seller with one listing. The seller's mail carries 81, which is 90 less the 10% tax at VIP 0. Claiming that mail raises the seller's cash by exactly 81.

The last case is money. I'll set the buyer's cash to 5 on the server only, so the client's idea of its cash may still be higher. Buying the ore then has to be refused by the server with "Not enough to pay for this". Afterwards the listing is still there and the cash is still 5. The test closes the second link at the end.